For circular tube cross-sections, the torsion modulus Wt and the related Cw currently come out negative. This happens because they are taken from the negative-side elastic modulus. They should be positive values, so that torsion checks and any downstream stiffness or stress results have the correct sign.

At present the tube section sets Wt_ and Cw_ to twice Wely_z_neg. The comment right above this openly says the values are therefore negative. For a circular tube the torsion modulus is Ipp/(D/2), which equals 2·Wel, and that is a magnitude. Using the negative-side elastic modulus makes Wt and Cw negative. Any stress or capacity computed from them then has the wrong sign. The same block already treats the positive-side modulus as a usable value: Welz_y_pos_ is set from Wely_z_pos. So I will take Wt_ and Cw_ from twice Wely_z_pos, and I will reword the comment to say they are positive.

Taking the absolute value of the negative side would also work. Pointing at the positive-side modulus is simpler and, for a symmetric circle, gives the same size. I will leave the shear factor alphav logic below this alone. Anything that probably compensated for the old negative sign still needs a look. A test should check, for a sample tube, that Wt and Cw are positive and equal 2·Wely_z_pos.